The AxiumSql upgrade steps for 6.10.00 and 7.04.00 no longer build against the current DbUpgradeController library. The run-once marker set that the steps use to avoid repeating one-time work is now reached through VersionUpgrade, and its entries have new names. The steps for each version are split across several source files, and the compiler does not accept those files as parts of one upgrade class. I need these steps to build again. Each step must keep checking and recording the same one-time marker, so that databases already upgraded do not repeat deletes or inserts.

Today every upgrade file imports `using DbUpgradeController.VersionUpgrade;`, which treats VersionUpgrade as a namespace. It then refers to markers such as `RunOnceScripts.AddProxyServerInv1000`, `AddConnectionLostErrors`, `CreateCCDAPAT` and `CreateDirectMessageSentID`. The library now appears to expose VersionUpgrade as a type with RunOnceScripts inside it. A plain using directive cannot import a type, so nothing resolves. Version70400Upgrade is also declared as an ordinary class in several files, and Version61000Upgrade is in the same position. Those duplicate declarations conflict with each other.

I will switch each file to `using static DbUpgradeController.VersionUpgrade;` so that the nested RunOnceScripts stays reachable by its short name. The alternative is to write `VersionUpgrade.RunOnceScripts.X` at every call site. That touches far more lines and gives nothing extra. I will mark each declaration of the two upgrade classes `partial` rather than merge the files. The steps are ordered by their `[Order]` values, not by file, so keeping them split costs nothing and leaves each file's grouping as it is. In one of the 7.04.00 files, the `GalmeLix.LibrarySql` import goes as well.

The marker renames are where I need to be careful. Most map directly, for example `AddConnectionLostErrors` to `ADDCONNECTIONLOSTERRORS`, `AddRtfColors` to `ADDDEFAULTRTFCOLORS`, and `TrustedBSN` to `INITIALIZE_TRUSTED_BSN`. Some do not read as the same thing:
- The eRxProxyServer delete moves to `UPDATEPROXYSERVERINIDEF`.
- The CCDAPAT create moves to `FIXCCDAPATINVFLDNAME`.
- The direct-message-sent table moves to `FIXDMSGSENTTABLE`.

Those names sound like fixes, not creations. I still need to confirm in the library that each new entry identifies the same stored marker as the old one. The markers are probably persisted by name or value. If I pick the wrong entry, an upgraded database will see the step as not yet run. For the RTF colours that means RTFCOLOR is emptied and any colours added since are lost. For the proxy server, the INIDEF row is deleted again. The CCDAPAT step records its marker only when the table call reports a change. So a wrong mapping there could also leave a real marker never written.

Beyond these files, other version upgrades that use RunOnceScripts or the old using probably need the same treatment, and I should search for them. I also need to check every remaining partial part of each class. Partial parts must agree on modifiers and on the base class, which here is AxiumVersionUpgrade. The doc comment on AddDefaultRtfColors names its marker, so it should carry the new name too.

For tests, the first check is that the project compiles. Beyond that, a test should pin down the mapping. Given a database where a marker is already recorded, the matching step should skip its delete or insert. Given one without it, the step should run and then record it. The RTF colours and proxy server steps are the most important to cover, because repeating them destroys data.